When a PVL wizard is opened over a PVL modal dialog, creating its window fails. A PVL form opened over such a dialog fails in the same way. Both should open with the dialog's window as their native owner, the same as they do over other owners, so that nested dialogs are parented correctly.

In the wizard window setup, the branch for an owner that is a DRAROVEL_PvlModalForm takes the owner's GenericFormInstance and casts it with `as DRAROVEL_ModalWizard` before reading oForm. A modal dialog's generic instance is probably a DRAROVEL_ModalForm, not a wizard. If so, the `as` cast yields null and reading oForm throws, so the wizard never gets the dialog's window as its parent. The branch was likely copied from the DRAROVEL_PvlModalWizard case below it, which correctly uses WizardInstance as DRAROVEL_ModalWizard. The fix is to cast to DRAROVEL_ModalForm in the modal-form branch and leave the wizard branch alone.

The form window setup has the same fault. It casts to DRAROVEL_Form, and it also narrows _self needlessly. Both get the same correction. A test should open a DRAROVEL_ControlSizeForm over a shown Form. It should then create a PVL form and a PVL wizard over that dialog and assert that each one's OwnerControl is the dialog's own window.